GetDepBizDT builds its own SQL against codBizCode to list a year's work items, optionally narrowed to one department. The same work-item-by-department-and-year lookup also exists in the basic data layer, so the two copies can drift apart and return different lists. This function should return exactly what the shared basic-data lookup returns, so the list stays consistent everywhere.

Today GetDepBizDT selects from codBizCode where codCodeVer equals parYear, coerced through CInt(Val(...)) so a blank year becomes 0. It adds a dptCode filter only when parDepCode is non-empty, orders by bizCode, and returns Code as "year:bizCode" and Name as bizName. The lookup I want to reuse, DB.BasicData.DAT.BasicDataDT.GetBizNameDT, takes a department code and a year. I plan to delegate to it with parDepCode and parYear and drop the local query instead of keeping two copies in step. par1, par3 and parDate stay accepted but unused, and the comment already says they change nothing.

Before I switch, I still need to check that GetBizNameDT returns the same Code and Name columns in the same "year:bizCode" format and bizCode order. I also need to check how it handles an empty or Nothing department (no filter here) and a non-numeric or missing year. A test should pin down the rows and column values for a given year, with a department and without one.